The viscosity routine calls the reduced density `p`. That name reads like pressure and does not match `Tau`, `e` and `d` around it. I want the reduced density named for what it is, so the formula is easier to check against the correlation, with no change in results.

Right now the viscosity routine divides `ro` by `RoRed` and stores the result in `p`. It then uses `p` twice: once to build `d = p - 1` for the double sum over `F[i, j]`, and once as the multiplier in the final `Math.Exp(p*s)`. In a water-property routine `p` is easily read as pressure. That invites confusion when someone compares the code with the published correlation, which writes the reduced density as delta, next to the reduced temperature the code already calls `Tau`.

My fix is to rename the local to `delta` and change both uses in the same step so nothing is left pointing at the old name. I keep `e` and `d` as they are, because the existing comment about the reduced point explains them. This is only a rename, so a test only needs to confirm that `MIU` comes out the same as before for a few (`ro`, `t`) inputs, including the reduced point, where the sum reduces to `F[0,0]`.